Several places in the docking manager code wrap values in casts they do not need: a detour through object when an auto-hide tab is built from a dockable, repeated casts of a floating container's docking site to DockSite, and a cast of the primary site to Control. There is also a comment that wrongly explains why one cast is needed. This noise makes the code harder to read. Please remove it without changing any behaviour.

When a group is set to auto-hide, each dockable is marked AutoHide and then wrapped as (Control)(object)list[i]. The comment claims the object step is needed because IDockable is not statically a Control. That is not true in C#. An explicit conversion from an interface to a non-sealed class such as Control is allowed directly, and at runtime it is checked the same way. A dockable that is not a Control still throws, so I keep that part of the comment and drop the false justification. When floating windows are restored, the code calls LoadState on container.DockingSite without a cast, but casts the same property to DockSite for RebuildSite and ManagedDockables. That probably means DockingSite is already typed as DockSite, or at least exposes those members. I need to confirm its declared type before dropping those casts. Likewise, when the primary site is emptied, ((Control)primary).Controls.Clear() should equal primary.Controls.Clear() if primary derives from Control. I still need to check that primary's type does not hide Controls with its own member, because then the cast would change which member is called.

This work only removes casts and the false justification in one comment. No other file has to change. The (sites[i] as DockSite).RootNode access stays as it is. The existing tests should pin the behaviour down. Auto-hide should still add one tab per dockable with DockState set to AutoHide. A restored floating window should still take its first panel's PreferredFloatSize, or 200x200 when it has no panels. Merging should still leave the primary site empty but not disposed.